While a GUI control holds focus, the keys it receives are taken from the same buffer the game reads, so the game stops seeing what the player types. Keys typed while the GUI is disabled or unfocused also pile up and later reach whichever control takes focus. Both the focused control and the game should see every key, and the GUI should never receive keys from earlier frames.

Right now `Render` passes the result of `Key_Read_Pressed` to the focused control. That read empties the game's buffer. Also, when the GUI is disabled, has no children, or only the root holds focus, nothing is read at all, so old keys wait for the next focus. I plan to give the input manager a second buffer that is filled alongside `mKeys`, cleared in `Clear_KeysStates`, and read by `Key_Read_Gui`. `Render` reads that buffer at the very top, before the `Enable` check, so it is emptied every frame. The focused control then gets those keys, and the game's buffer is left alone.

`Process_Keys` behaves the same after this. It still turns a `{` followed by a letter, and a `}` further on, into a KeyDown and KeyUp pair when the name parses case-insensitively as a `Keys` value. Every other character still goes out as a KeyPress. While I'm in here I rename the terse `k` and `e`. `e` reads like event args next to `KeyEventArgs`, so it becomes `Closing`. I also split the condition so it is easier to read. A test should check these cases. "{LEFT}a" gives KeyDown and KeyUp for Left, then a KeyPress for 'a'. "{}", "{1}" and an unknown name like "{FOO}" each fall back to one KeyPress per character. A typed key should reach both `Key_Read_Pressed` and the focused control.